Several scene builders each attach a tween resetter with a single DOTween animation to a dialog or tab, and each does it its own way. Some use a public helper on the magic scene builder. The passive tab also borrows that helper from the magic scene. The store tab and the spell-circle code write the same few lines again, for two related resetter types. I want one shared place that builds a resetter over one animation, for either type, so every screen is wired the same way. The magic scene builder should no longer own this job.

Right now the magic scene builder has a public static `Reseter(GameObject)`. It adds a `TweenReseter` to the object, then adds a `DOTweenAnimation` to that same object and stores it as the one entry in `tweens`. The unlock, upgrade, unlock-animation and unlock-slot dialogs all call it. The passive tab calls `MagicScene.Reseter` from outside, which ties an unrelated screen to this builder. The store tab's `Dialog` helper builds its own `TweenReseter`. The spell circle builds a `DoTweenReseter` by hand.

The two classes differ only in type, so one generic method on `Make` can serve both: `Reseter<T>(GameObject) where T : DoTweenReseter`. That constraint only compiles if `TweenReseter` derives from `DoTweenReseter`, which it probably does, since both expose `tweens`; I still need to check that. I could widen the existing method here instead, but then the passive tab would keep reaching into the magic scene. `Make` already holds shared builders such as `Dialog`, so that is the natural home. Once every caller has moved, I delete the old method rather than leave a wrapper.

The helper puts the resetter and the animation on the same object it is given. Where the animation should sit on a child, the caller passes the child in. For the spell circle that means creating "CircleTweens" with `Make.Obj` and passing that object. The store tab currently puts its animation on a "Panel" child of the dialog. Moving it to the shared helper puts the animation on the dialog object itself, so I need to check that nothing relies on a Panel object existing there. I also drop the store file's `DG.Tweening` import if nothing else in that file needs it.

A test should build each affected screen: the four magic dialogs, the passive tab, the store dialogs and a spell circle. For each, it should assert that the resetter is present and has the expected concrete type. It should also assert that `tweens` holds exactly one `DOTweenAnimation`, and that this animation sits on the same GameObject as the resetter.